Two calculation scripts for the TP59_5 form write their results into the wrong fields. The Vehicle 1 CCA claim result lands in a different field from the one the form shows for it. The T777 line 12.1 amount is written onto another form, TP59_2. As a result the TP59_5 totals are wrong or blank. Each value should appear in its intended TP59_5 field.

The script that computes dcmResIf_TP59_3_T777_Vehicle1CCAClaimQC takes the T777 Vehicle 1 CCA claim and floors it at zero with Context.Maximum, but only when _toIf149153 holds. It then assigns the result to "TP59_5","TP59_44". The neighbouring scripts, such as TP59_5_TP59_45_2_Script and TP59_5_TP59_48_2_Script, use suffixed field names, so the target here should probably be TP59_44_2. The script that pulls T777Line12_1 via GetRelatedValue from T777P_6 has a worse problem. It assigns into form TP59_2 instead of TP59_5, which looks like a copy-paste slip from the TP59_2 version. Its target should be TP59_48_V2. That naming is irregular next to TP59_48_2, so I need to confirm it is the real field id on TP59_5 before relying on it.

The fix is only to retarget the two Assign calls. The conditions and calculations stay as they are. I should check that no other script already writes TP59_44_2 or TP59_48_V2, since that would overwrite these values. I should also check whether anything still reads the old TP59_44 or the TP59_2 TP59_48 and expects these values there.

A test should run both scripts with the conditions true and false. It should assert that TP59_5 receives the values in the new fields, zero when the condition fails. It should also assert that TP59_2 is left untouched.